The internal type that the OTF font loader passes around is called `PathContext`. That name says nothing about what it holds. It stores flags such as whether the font has CPAL or kern tables, and it sets up how OpenType tables are read. Anyone reading the loader, the table parsers or the TrueType font classes has to guess its purpose. It should carry a name that says it holds OTF feature options, across the library, with no change in behaviour.

The OTF loader uses the internal class `PathContext` everywhere. `LoadFont` creates one and hands it to `UpdateActivator`. That method calls the virtual `ConnectRegistry`, which a derived class overrides to validate table records, and then stores the object on `otfFont.Context`. `DisposeSymbol` takes it when it walks `tableTags`. The class holds fields like `hasCpal` and `hasKern`, so it is really a bag of per-font OTF feature options and has nothing to do with paths. I'll rename the class itself to `OtfFeatureOptions` and keep it in the `Mivoza.Pdf.NetStandard` namespace. A wrapper or alias would leave the misleading name in place, and because the type is internal, a straight rename carries no compatibility cost.

Every reference has to follow. That covers the parameter types in this loader and its override, and the `CheckTreeNode` signatures in the table parsers. It also covers `PdfTrueTypeFont`'s `parentGenerator` field and its constructors, plus the `new PathContext()` and `(PathContext)null` arguments in the ANSI and Unicode TrueType font constructors. The null cast is worth keeping because it probably resolves a constructor overload, so it should become `(OtfFeatureOptions)null` rather than a bare null. Parameter names like `context` stay as they are. Nothing changes at runtime, so the existing font-loading and kerning tests should simply pass unchanged. A clean build is the real check that no reference was missed.